When a roof is built from a footprint sketch, we get no sign of whether any edge actually has "Defines Roof Slope" turned on. If none does, the roof comes out flat without explanation. We want the slope-defining edges counted, and a clear reason reported when there are none.

Right before the new spot in RequestHandler, the code builds a snapshot with definedSlopeCounts taken from each roof's SlabCount. It does not report which footprint edges carry a slope. I'll add a small static helper that takes the footprint ModelCurveArray and counts the curves whose "Defines Roof Slope" parameter reads as integer 1. If the count is zero, it sets a failure message saying the roof is flat. I'm using LookupParameter with a null-conditional so that a curve without the parameter just doesn't count, instead of throwing. I return the count rather than a bool because the caller can report it directly.

The caller still needs to be wired in, probably where footprint roofs are created, so the failure string reaches the response. A test should cover three cases: all edges unset gives 0 with the message, mixed edges give the exact count with a null failure, and a curve missing the parameter is skipped.